The messages produced while importing event registrations from a CSV file are hard-coded in English. Examples are "already in this event", "team has no name" and "already on a team". They should come from the UI string resources so that they can be translated like the rest of the application.

Today the import event-registration presenter builds its skip and ignore messages with string.Format over English literals. These cover an individual already entered, a team with an empty name, a team whose name is already taken in the event or among pending entries, and a fencer already on a team. Everything else in the UI reads text through the generated Strings class. These messages therefore stay English in every culture. I'll move the four texts into the resource file and add matching strongly-typed accessors to the Strings designer class. I'll name them with the ImportEventRegPresenter_ prefix, following the existing Form_Key convention.

The placeholders must survive exactly: the line number in {0}, and the fencer or team name in {1}. The no-name message uses only {0}. A mismatch would throw a FormatException at runtime, and translations must keep the same indices. The presenter then needs a using for ValneTix.UI.Properties. A test should import lines that trigger each case and check that the formatted messages contain the line number and the name.